If a save file is cut short, for example because the app closed during a write, loading it fails. The file also seems to stay open after that, so later saves to the same file can fail too. A damaged save should simply read as "nothing saved", and saving should keep working afterwards.

Both helpers open a stream with `store.OpenFile`. The read helper closes it with `stream.Close()` only after `Deserialize` returns, and the write helper probably closes it the same way after serializing. Truncated XML makes `XmlSerializer.Deserialize` throw. The surrounding try catches that, but the stream is never closed. The handle stays open until the garbage collector gets to it, so the next `FileMode.Create` on the same name can fail. The write path has the same gap if serialization throws.

I'll make each stream a `using` declaration so it is disposed on every exit path. That is smaller than wrapping each call in try/finally. The explicit `Close` can stay, since disposing an already-closed stream does nothing. The using-declaration syntax needs C# 8 or later, so the project's language version still needs a look. A test should write truncated XML into several save files, then load them. It should check that defaults come back, that nothing is unlocked beyond the first level, and that gestures are off. It should then save to those same files again without an exception.